When a return (devolución) is saved, the record written alongside it gets an empty text field. Nothing in it shows which sale the return belongs to, so tracing a return back to its sale is hard. Also, opening an existing return does not bring back the collection branch (sucursal de cobranza) assigned to it, so screens cannot show or keep that value. I want saving a return to note the related sale number when one is known. I want loading a return to include the collection branch code, number and description, and to still work when none is set.

The save routine in Devolucion takes the return's header data and ends with fecha_devolucion, total_devolucion, numdevolucion and estado. Inside its transaction it makes a long call that records the return. That call passes the company's currency description, both exchange rates, the return date, today's date, then an empty string, then the total and detalles.Rows.Count. The empty string is a free-text slot, probably an observation column, and it is where a reference to the originating sale belongs. The routine is never given the sale, so it has nothing to write there.

I will add two optional parameters at the end of the signature: codVenta, typed as Object and defaulting to Nothing, and numVenta, a String defaulting to "". Making them optional keeps every existing caller compiling and behaving as it does today. I will probably type codVenta as Object so a caller can pass Nothing or DBNull when the return is not tied to a sale. The free-text argument becomes "VENTA : " followed by numVenta when numVenta is non-empty, and stays "" when it is empty. That keeps today's output for callers that don't pass the sale. I am not building the text from codVenta because a user would read the internal code as noise. The printable sale number is the useful part. Whether codVenta should also be stored somewhere in this routine is something I still need to check against the rest of the method.

The second need is in the query that loads one return by CODDEVOLUCION. It already pulls the sale number through a LEFT OUTER JOIN on VENTAS and the emission reason through MOTIVOEMISION. I will add D.CODSUCURSALCOB, with a LEFT OUTER JOIN to SUCURSAL_COB for NUMSUCURSALCOB and DESSUCURSALCOB. Each value gets ISNULL, and the number and description also get RTRIM, so a return without a collection branch still comes back as one row with 0 and empty strings. An INNER JOIN would silently drop those older returns, which is why I am using a LEFT OUTER JOIN. I also need the trailing comma after DESMOTIVOEMISION, or the SELECT list breaks. The DEVOLUCION table needs a CODSUCURSALCOB column, and SUCURSAL_COB must exist. I should confirm the schema before relying on that.

Callers should pass numVenta when the return comes from a sale. The form that loads a return should read the three new columns. Those call sites still need a look.

For tests, I would save a return with a sale number and check that the recorded text reads "VENTA : " plus that number. I would save one without a sale number and check the text is still empty. I would load a return that has no collection branch and check it still comes back with 0 and empty strings. I would load one that has a branch and check the number and description are trimmed.